The callback that opens the ICBODY window names its project parameter `obj`, which makes it hard to see that it is the loaded project whose current chip picks the mask ROM id. Give the parameter a descriptive name so the code reads clearly, with no change in behavior.

In this command, after `WaitParsing()` returns, `Service.GetData` is handed an anonymous delegate that takes a `Core.Project.IProject` and an `Exception`. The project argument is called `obj`. The delegate reads `obj.CurrentChip` to choose a `MaskRomId`: it uses `ApplicationSetting.DefaultChip` when there is no chip and `CurrentChip.ChipType` otherwise. The comment above that expression already talks about "the project", so renaming the parameter to `project` makes the name match the comment and the type. I am not changing the delegate signature or using a lambda here, because the aim is readability with the least risk.

The rename is local to the anonymous method. Only the two uses in the `MaskRomId` expression need updating, plus any later references to `obj` further down in the same delegate, which I still need to check so the code compiles. No callers are affected, and the null-chip fallback stays exactly as it is. The build is enough to verify this; a test would only confirm that the default chip is still chosen when `CurrentChip` is null.